The Buy button at the bottom-right of this dialog sits too far right, so it crowds or collides with the other controls along the bottom edge. It should sit further left so the bottom row of buttons reads cleanly and nothing overlaps, whatever size the form is.

Right now m_buyButton is 113 by 24 and placed at x 235, y 235. It is anchored to Bottom and Right, so its distance from the bottom-right corner stays fixed as the form resizes. Its right edge ends at 348, which probably runs into the space another bottom-right button needs, or into space being freed for one. The fix is to move it left to x 151 and leave the y coordinate, size, tab index, anchor and dialog result alone. It then ends at 264, leaving a gap to its right. Since the anchor is unchanged, the new offset from the right edge holds on resize too.

I am changing only the designer Location rather than the anchor or size. The anchor is already right for a bottom-row button, and resizing would alter the label layout. I still need to check the neighbouring buttons' positions and tab order so the row lines up with consistent spacing. There is no logic to unit-test here. The check is to open the form at its default size and at a larger size and confirm the buttons stay apart and aligned at the bottom.